The item classes rely on shared base-class fields whose names (_Item_Type, _Belongs_To_Actor, _Belongs_To_Recipient, _Item_Root, _Item_Slots, _Item_Durability) say little about what they hold. Potion should switch to the clearer base-class field names the other item types now use, keeping saved data unchanged.

Potion's constructor sets the inherited fields: the item type goes to Potion, the actor and recipient references are set to null, the root reference points to the potion itself, the slots become three entries of -1, durability is 1 and the possession state is OwnedByPlayer. Serialize writes the type, then Size, then Quantity. The old names hide what these fields mean. _Item_Root actually holds "this potion", _Belongs_To_Actor holds "this active item", and _Item_Durability holds 1 for a potion. The base class is probably being renamed to itemType, activeItem, passiveItem, potion, parameters, value and possessionState, and ActiveItem and PassiveItem are moving to the same names, so Potion has to follow or it will stop compiling.

I am mapping each field one-to-one and keeping every value and the write order exactly as they are. That means the change is only a rename and cannot affect the save format. Serialize still writes the type, Size and Quantity in the same sequence. A round-trip test should save a potion and load it back, and check that the type, Size and Quantity survive. Other code that reads the new names, such as the shop stock code, needs a look.